The central-sync code calls the generic "find the existing central row" helper in several places (tickets, cash-flow rows, pieces and piece services) and leaves the compiler to infer which entity type each call is for. After the surrounding data-layer rework, those calls need to state the entity type outright. Otherwise the build breaks, or a call may resolve to the wrong entity. The same class also needs one consistent way to get a date's week of the year, with weeks starting on Monday and week 1 being the first week with at least four days of the new year.

Right now every sync path leans on up_GenericUpdateAttach to fetch the central copy of a row. The ticket update passes its result as the original state to objDataContex.Ticket.Attach, so LINQ to SQL can diff it against the incoming ticket. The cash-flow loop uses it when fcx_NumeroTicket has a value. The movement, piece and service paths each attach the parent (a Ticket or a TicketPeca) with its looked-up state, then ask the helper whether the child row already exists, and choose between update and insert. Each call is written as up_GenericUpdateAttach(x), which only works while the compiler can infer T from the argument.

The data layer around this class is changing. A DataCentralDataContext is arriving, and the TB_CentralShop entity is being reshaped. I expect this breaks the inference, either because the helper's signature moves to something that doesn't bind T from the argument or because another overload now competes. I still need to look at the helper's declaration to confirm which. Either way the fix at the call sites is the same: give the type argument explicitly, with Ticket, FluxoCaixa, TicketPeca or TicketPecaServico, whichever matches the variable being passed.

I could change the helper so that inference works again, for example by tightening its parameter type. But other callers across the project probably depend on its current shape, and explicit type arguments are harmless even where inference would still succeed. They also document which table each lookup hits, and that matters here because the same method serves four entity types in adjacent blocks. The risk to watch is a typo that names the wrong entity. The assigned variables catch most of those: dbRow and fluxoInSybase have to accept the result (pieceRow and serviceRow are declared with var and accept any type), and the Attach calls require the original state to match the table's entity type. I'll check each call against the argument passed in: oneRow and oneFluxo are FluxoCaixa, onePeca is TicketPeca, oneService is TicketPecaServico, and lTicket and p_ticket are Ticket.

The week number goes into a private static GetWeekNumber. It uses CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. Using the invariant culture keeps the result independent of the machine's regional settings, which matters because these services run in shops and at central with different cultures. Spelling out the rule and the first day means the behaviour doesn't depend on culture defaults either.

There is an edge case at the year boundary. With this rule, .NET counts days only within their own calendar year, so days in late December can get week 52 or 53 instead of week 1 of the following year, which is where ISO 8601 would put them. The doc comment describes how week 1 starts and says nothing about how the year ends. Whoever consumes the number needs to know this, so I want a test to fix the behaviour at the boundary rather than leave it implicit.

For tests, the week helper needs no database. I'd check a mid-year date, the first days of January in a year where week 1 starts in the prior week and in one where it doesn't, and a late-December date, so the boundary result is explicit. The explicit type arguments are mostly covered by compilation. A test should still confirm that the Ticket and FluxoCaixa lookups return rows of the right type, probably through the existing test project alongside the mapper tests.